In the store, if a parent closes the art pack's parent gate without answering and then picks another pack, such as the puzzles, billing is asked for the wrong pack. Buying a pack should always request that same pack, whatever gate was abandoned earlier.

The handler that reads a raw id string from table["Pack"] stores it in m_sPurchaseID and sets m_bBuyWithID so PGSuccess buys by that id. The flag is only reset on success. If that gate is closed unanswered, the flag stays set. The next OnItemPurchase, which takes a PurchaseData from its table, opens its own gate, and PGSuccess then buys by the stale id. I could clear the flag on every way a gate can close or fail, but I would probably miss a path. Clearing m_bBuyWithID in OnItemPurchase, right after it reads its pack, is simpler: each entry point then decides for its own pack. The raw-id path still sets it to true each time, and I will update its comment to match.

The test opens the art pack's gate, closes it, taps the puzzles tile and passes the gate. It then asserts that exactly one purchaseProduct line is logged, and that line names com.calvirel.eah.puzzle. That proves no earlier pack leaks into the request.